Several of the plugin's commands open modal WinForms dialogs but never dispose them afterwards. These include the login prompt, the About box, the create-job dialog and the job monitor window, and the same happens in other modules. Each time one of these dialogs runs, its window handles, controls and child resources are left for the garbage collector. In a long host session this can build up. Every modal dialog opened by these commands should release its resources as soon as it closes. Behaviour the user can see, and the results the dialogs return, should not change.

In this file, the login check creates a LoginForm, calls ShowDialog, and returns false when IsLoggedIn is still false. ShowAboutBox, the create-job helper and the job monitor command all do the same thing: they create a form, show it modally and leave it there. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until finalization. The fix that fits is to wrap each form in a using block. Calling Dispose in a finally block would also work but is noisier. Keeping the form in a field and reusing it would be a larger change and would keep stale state between uses.

The important detail is that everything that reads the form must happen before disposal. For the login prompt, the IsLoggedIn check and its early return must move inside the block, so the form is disposed only after the property has been read. The outer return true stays after the block. For the job monitor, the JobMonitor control is created outside the using block but added to mainUi.mainPanel. Disposing the window disposes its child controls, so the monitor is released along with it. I'll update the comment to say so, and I must not use the monitor again after the block ends. Nothing else in this file changes.

The same pattern appears in other modules and needs the same treatment. These are the LoginForm in the A360 consumer path, CreateJobForm, SurfaceImportSettingsForm (all its property reads go inside the block, before the return of true), and the inline `new NewJobForm().ShowDialog()` call in the UI code. A test should check that each of these dialogs is disposed after it closes. It should also check that the login path still returns false on cancel and true on success, and that the surface settings are still copied when the user clicks OK.